The carry-over projection sometimes applies an extra carry for the anchor's own month. Under the "first trading day" rule, or the "fixed day on or after" rule when the anchor is already on or past that day, the anchor month's carry has already happened by the anchor date and must be skipped. Today the skip can miss: it works only when the date picked for that month is the first yield in the list. When it is not, the projected share compounds one carry too many. Skip the anchor month's carry whichever date is picked for it.

The projection sorts the yields by date and asks ResolveCarryDates for the set of carry dates. That method walks the yields in month groups and picks one date per group according to rule.DayKind. Afterwards the caller checks whether the first yield falls in the anchor's month, and whether the rule is MonthFirstTradingDay, or MonthDayOnOrAfter with the anchor day at or past rule.Day (default 1). If so, it removes ordered[0].Ymd from the set. This assumes the date picked for the anchor month is the first yield. The resolver may choose a different date in that group, for example a later day that meets the fixed-day condition. Then the removal targets a date that is not in the set, the real pick stays, and the anchor month is compounded again.

I want the decision made where the pick is made. I pass anchorYmd into ResolveCarryDates, and while handling each group I null the pick when the group's period equals anchorYmd / 100 and the same rule condition holds. That cancels exactly the date chosen for the anchor month, so the caller no longer guesses which date to remove. I keep the condition itself unchanged. Only where it is applied moves, and the daily path, which never resolves carry dates, stays as it is. Fixing the caller to look up the group's real pick would duplicate the grouping logic, so I prefer this.

Edge cases: with MonthDayOnOrAfter, an anchor day before rule.Day must still carry in its own month, and the condition leaves it alone. Later months and the quarter kinds are untouched because the period check matches only the anchor month. A test should use an anchor month whose picked date is not the first yield in the list and assert there is no extra carry. It should also check that an anchor before the fixed day still carries in that month.